On machines whose locale uses a comma as the decimal separator, such as German, the game misreads float values from the data tables, which are written with a dot. Attribute values, skill multipliers and effect timings come out wrong or fail to parse. Table numbers should read the same on every locale.

In TableHelper, the attribute parsing runs Convert.ToSingle over the pieces of the split string column, once when filling the attributes array (only up to the shorter of the two lengths) and once over every piece when caching "Attributes" on data.Properties. Neither call names a culture, so both use the thread's current culture. Under de-DE, "1.5" is then not read as 1.5: it either throws or turns into a very different number. The tables always write floats with a dot, so the format is fixed and does not depend on the user. Passing CultureInfo.InvariantCulture to each call is the narrowest fix. Forcing the thread culture at startup would also work, but it would change how the UI formats text and would hide the real dependency.

The same pattern appears in CCharacterPropMgr, EquipManager, LegionSkillClientDataExtend, CharacterData and ClientDataExtHelper.TryParseFloat, whose doc comment needs rewording. All of these parse table text and should be changed together. A test should switch the culture to de-DE, load the model and military_rank tables, and check that GetAttribute and the skill delay return dot-decimal values. It should also check the effect offsets from GetCharacterAnimationEffect, then restore the original culture afterwards.